The NChannel server node has two problems. Its custom area draws the status text ("offline" or interface:port) with the general Normal theme font and colour, not the ones the theme defines for node custom areas. So it looks different from other nodes, and the client node has the same problem. Also, when a send fails, the trace warning passes only the node name and an exception message. It does not say which transmission or which connection failed, and that makes failures hard to diagnose. The rendering should follow the custom-area theme settings, and the warning should identify the failing transmission and connection.

In PaintCustomArea the server node fetches pp.GetFont(ThemeFont.Normal) and pp.GetBrush(ThemeColor.Normal). When listening has not failed, it asks for the Normal brush again inline, even though it already holds drawBrush. I will switch all three to ThemeFont.CustomArea and ThemeColor.CustomAreaForeground. The red brush for ListeningFailed stays as it is, since it marks an error state and is not a theme colour. The client node needs the same switch so the two stay consistent, including its inline font call.

ChannelTransmissionResultHandler currently formats its warning with Name and e.Exception.Message. I will pass e.TransmissionHandle and e.Connection instead. That tells the reader which send failed (the server identification, when the handle equals ServerId) and to which peer. It also stops dereferencing e.Exception, which may be null for some failure paths; that needs a look in the event args. The format strings ServerNodeBase_SendingServerIdentificationFailed and ServerNodeBase_SendingMessageFailed in Resources must be updated so their placeholders match the new arguments. Receiver and transmitter messages in sibling files are getting Name prepended too, so the resource file changes together.

The file imports de.torriren.nchannel and the SoltaNor namespaces, and some handler signatures use ConnectionEventArgs. The name is probably now ambiguous between these namespaces, so I will add an alias pinning it to the nchannel type rather than fully qualifying each use. A test should check that a failed transmission produces a warning containing the handle and connection without throwing when no exception is attached. Painting can be checked by confirming the custom-area theme entries are requested.